The Feeding script, like several other scene scripts, carries leftover clutter. It declares a private tempObj sprite array that nothing seems to use, and it wraps the GirlCome1 callback name in redundant parentheses. This adds noise when reading or maintaining the scripts. The behaviour should stay exactly the same.

In Feeding, the private Sprite[] tempObj field sits next to the public objSpr array. As far as I can tell, nothing in the class reads or writes it, so it is probably dead state left from earlier work. Before deleting it I still need to search the rest of the class and check for reflection or serialization uses. Because it is private and not marked serialized, Unity does not save it in the scene, so removing it should not disturb any scene data. The parentheses around "GirlCome1" in the call to girl.moveTo do nothing. Dropping them makes this call match the teddy.moveTo call right below it. The callback string must keep exactly the same text so the message still reaches the method.

The same kind of tidy-up applies in the fish scripts, which have parenthesised callback names, and in playground, which has unused fields and a redundant anim.gameObject. I keep each edit purely cosmetic. A check only needs to confirm that the project still compiles and that the girl and teddy still arrive and trigger feedActivity as before.